The room-list play button's click sound is called through a different SoundManager/LocManager pair than the rest of the game screens use. Those calls are being unified. This handler needs to follow the shared sound-playing and sound-name lookup so every screen plays the click the same way.

Right now OnPlayBttonClick in the Lorvivio room row plays the click by passing LocManager's GetString result for SoundKeys.SevenPoker_CLICK into SoundManager's PlayInGameSound. Other screens do the same job with different names. Game20's room row uses bzq and btu. Game6's rule page uses PlayAudio and getString. The Evrolia row uses PlaySound and GetSound. All of them are moving to PlaySound with GetSoundName. Unclear names like bzq are also being replaced by readable ones elsewhere, such as PlayBG, ResumeMusic, OpenPage and GetText.

So I switch this call to PlaySound(GetSoundName(SoundKeys.SevenPoker_CLICK)). I leave the print, the EnterRoom call and its use of _roomId as they are. Whether the old PlayInGameSound and GetString still have callers needs a check before anything is dropped. A test should confirm that pressing play still sounds the SevenPoker_CLICK clip once and then enters the room.